In the test host's media-play scene, the panel shown when a video ends has a canvas left in its default render mode, unlike the world-placed 600×300 panel it should be. Playback tests and their failure output need this panel and the toast panel built dependably.

Right now the host builds MediaPlayOverPanel with a Canvas but never sets its render mode, so it stays at Unity's default, a screen-space mode. The panel then probably does not behave like a fixed 600 by 300 panel placed in the scene, which is what the Size call implies. I need to check whether `mediaPlay` carries its own Canvas, because for a nested canvas the render mode may not matter. I set the render mode to world space right after creating the object and before sizing it. That way the size I give it is the one it keeps, and it still starts inactive until a video ends.

The toast panel is currently created and then found again with `transform.Find("ToastPanel")` so it can be hidden. That lookup repeats the name as a string and searches a second time. I keep the object `Ui` returns, put the ToastText child under it, and deactivate it directly. The hierarchy is unchanged: ToastPanel with an Image, ToastText with a Text, hidden at start. The playback tests read the toast in their failure message, so they should still find ToastText by the same path. A test should check that the over panel's canvas is in world space and that ToastPanel starts inactive.